The end-to-end tests cover only part of the dictation module's menus. Nothing checks that the File menu's job-data edit, status change, split, join, convert and export commands really change or produce the dictations a user expects. Nothing checks the Play menu either: play/stop, index marks, fast forward and rewind, jumps, volume and speed. Nothing confirms that the tool bars come up with the buttons the default settings name. I want these everyday user paths exercised through the running window, so that a broken menu command fails a test before a user finds it.

The start-up test checks that the tree has nodes and that the grid lines show. It does not look at the tool bars, so I am adding one assertion: the "StandardToolbar" field must hold 22 items, which is the count the default settings name for the standard bar. The host's private-field helper reaches it without changing production code.

The new command tests all start the same way: a fresh dictation sits in the Recording Tray and is selected alone. I plan an ImportAndSelect helper. It writes a dictation into a random temp folder through DictationModelTests.NewDictation, sized 13700 * 4 / 8. It optionally sets RecTimeLength through DssHeaderControl, and the play test needs that so the length reads 4000. Then it imports the file through importDictationMenuItem, with the file dialog answered, and waits for the row count to grow by one. A Select helper picks rows by file name, case-insensitively, sets the current cell to the first visible cell and marks the rows selected, the way a click or ctrl-click would.

For the File menu I answer each dialog as a user would. In EditJobDataDialog I type "EDITED" into the second text box, and in ChangeStatusCommonDialog I choose the second list entry. Then I wait for AuthorID and DictationStatus (Waiting) on the selected dictation. Split and join are harder, because those dialogs open their dictation in the background, so clicking at once would hit disabled buttons. A WhenReady helper polls with a WinForms Timer every 100 ms until the play or join button is enabled, and answers anyway after 100 ticks so a stuck dialog fails on the listing wait instead of hanging. To choose the split point I send OnMouseDown and OnMouseUp at the track bar's middle through reflection, since a plain Value set probably skips the dialog's own handling. After the split I expect DM0201_A and _B. After the join, under the typed name, I expect DM0202.DSS, and after converting to WAVE16le22050m, DM0202.WAV. Export writes into the Personal folder, so the test looks there for one non-.xml DM0202 file and then deletes every DM0202 file so repeated runs stay clean.

Split, join and export run as commands on the FileOperation processor. If the window closes while one is still working, closing it ends their engine under them. So WaitForCommands reads the processor's workingCommand collection through reflection and waits up to 300 × 100 ms for it to empty. That depends on private names, but it is test-only and fails loudly if they change.

The play test loads a 4000 ms dictation and waits for Duration to read 4000, then plays until Position reaches at least 500 and stops. It inserts an index mark and asserts IndexMarks is exactly the stopped position. Fast forward must end at 4000 and rewind at 0. The jumps to end and top, and the step to the next mark, must land exactly. Volume and speed must both rise after one click each. Each command here probably has to end any intro scan first, so the work area should connect the play, file and view events' introStop to IntroScanEnd. Otherwise a running scan could swallow the first menu command. That wiring still needs a look when I run this.

Converting to DSS Plus formats also depends on the format enum, and DSS_PLUS_SP and DSS_PLUS_QP should map onto the DS2 rows rather than fall into the block without a row. The conversion here uses WAV, so it does not pin that down directly. What the tests must pin down are the resulting file names and properties, not the timing. Every listing wait carries host.Told and the current listing in its message, so a failure says what the module reported.